The options dialog relies on bare numbers whose meaning can't be read off the page. Messenger message IDs 145, 147 and 108 are used for listener registration, a literal 1 is compared against the message-box button index, tutorial 1001 is checked, and 1 is passed when loading the game-load scene. Nobody can tell what these mean without digging, and they drift easily from their definitions elsewhere. The dialog should refer to these values by the project's shared named definitions, with identical behaviour, matching how the rest of the UI is being cleaned up.

In ZBUIOption, RegisterMessengerListener and UnregisterMessengerListener hook OnReMapping, OnMappingSucess and OnLoginSucess to raw IDs 145, 147 and 108. MsgBoxYesNo_OnClose treats btnIndex == 1 as the yes button before requesting the account remap. OnLoginSucess checks IsTutorialCompleted(1001) and then calls ZBApp.LoadLevel("ZBGameLoad", 1), or loads "ZBTutorial" otherwise. All of it works, but each number is an opaque duplicate of something defined elsewhere. If anyone renumbers a message, add and remove here could silently stop pairing with the broadcaster.

Other UI classes are moving to shared names. ZBUIHUDLogin already uses ZBTutorial_1001.TID and is switching its game-load argument to ZBUIHUDGameLoad.GOTO_LOBBY. ZBUIReady compares the yes-box result against ZBUIMsgBox.BT_YES, and the HUD classes register through ZBMsgID. I'll use those same names here: ZBMsgID.RE_MAPPING, MAPPING_SUCCESS and LOGINSUCESS for the listeners, BT_YES for the button, TID and GOTO_LOBBY for the login path. I won't add local constants to this class, because that would just create another copy to keep in sync.

The risk is picking a name whose value differs from the literal it replaces. Before I switch, I still need to look at each definition and confirm RE_MAPPING is 145, MAPPING_SUCCESS is 147, LOGINSUCESS is 108, BT_YES is 1 and GOTO_LOBBY is 1. The add and remove calls must use the same names so unregistering still matches. No behaviour should change. A test should pin down three things: a broadcast on each message still reaches its handler and stops after unregistering; only the yes button triggers RequestMappingToAccount; and a completed tutorial 1001 leads to the lobby load while an incomplete one loads the tutorial.